The DPI scaling helpers ScaleX and ScaleY start with a call to a helper named `elc`. The name says nothing about its job, which is to make sure the scale helper's DPI values are set up before they are read. The comment in GetScalePercent uses the same name. The call and the comment should use a name that describes that step. The scaling behaviour must not change.

Before reading the DPI fields, ScaleX and ScaleY each call `elc(scale)`. ScaleX then reads the horizontal DPI at offset 0 and ScaleY the vertical one at offset 4. If either value is -1, both return nValue unchanged. Otherwise they return MulDiv(nValue, dpi, 96). GetScalePercent deliberately skips that first call, and its comment says so by naming `elc`. Nearby code is already being moved away from short opaque names such as `dys`, `dyw`, `dzb` and `dzi`, which are becoming DestroyScaleHelper, GetScalePercentX, RegisterAtlModuleExit and RegisterScaleHelperExit. `elc` stands out among them. I'll call it InitDpi, because the callers use it to make the DPI fields ready before reading them.

This is a rename only. I'm not adding a wrapper or an alias, since either would leave two names for one routine. I'm not moving the call into GetScalePercent either, because that would change behaviour, and its comment points out the difference. The definition of `elc` and any other callers still need checking and renaming in the same step, or the build will fail. All arithmetic stays the same. A test should confirm that unknown DPI still passes the value through. It should also confirm the rounding examples: 7 becomes 9 at 120 DPI, 10 becomes 15 at 144 DPI, and 120 DPI reports 125 percent.